Creating a new version of a property leaves the new, current version with none of the parcels, addresses, contacts, assets or group links that the old version had. They stay only on the expired version, so viewers, groups and parcel searches lose them once a new version exists. A new version should start with its own copy of every link of the version it came from, and the old version should keep its own links unchanged. Also, a property asked for by its PropertyID alone should open its current version.

Today CreateNewVersion copies the row into a new version and marks it current. It marks this version no longer current and expires it now. Then it updates and adds both inside a transaction. Nothing touches the link collections. Property_Parcels, PropertyAddressLinks, PropertyInformationContactLinks, AssetProperties and PropertyInformationGroupLinks all stay keyed to the old row, and the new current version has no links at all. Repointing the existing links to the new version would empty the history of the expired one. So I give the copy a fresh set of link objects instead.

Each link type has its own fields. Rather than write a copier per type, I create an instance of the link's runtime type. I copy every writable property declared on that type. I skip PropertyKey and AssetPropertyKey so that the copy gets its own key and is bound to the new property when it is added to the copy's collection. I probably need to check that no other link type has an identity column under another name, and that filtering on DeclaringType does not drop anything the copy needs. Setting ProcessCollectionsRecursively on the copy should make base.Add save the collections with it, all inside the existing transaction.

Separately, Load should go by ID when only PropertyID is given: PropertyKey at most 1, Version 0, and a non-empty ID. That lets a lookup by ID land on the current version. A test should add parcel, address, contact and group links to a property and create a new version. Both keys should then show the same links, and the parcel search should list the current key.